Saving changes to a panel filter updates the wrong row, or none at all. The update matches rows by the auto-number column instead of the filter's own ID, which is what `panel.ID` carries. Edits should land on the filter the user actually changed.

Today `UpdateFilter` builds its WHERE clause from the column `AutoNum` compared against `panel.ID`. The values it writes come from `FillPanelFilterToHashTable(panel)`, and the comment beside the filter says those values include `IdFilter` taken from `panel.ID`. So the ID used to find the row is the same value that gets written into `IdFilter`. The existing comment already admits the mismatch. Whenever `AutoNum` and `IdFilter` differ for a row, the update either misses or overwrites some unrelated filter. The fix is to match on `IdFilter` and rewrite the comment so it says that. I am choosing to change the lookup key rather than make `panel.ID` carry the AutoNum value. Other callers, and the values written back, probably treat `panel.ID` as the filter ID, so changing what it holds would spread further.

I still need to check the other tblPanelsFilter methods in this class, such as delete and select, for the same `AutoNum` mix-up. I also need to confirm that `IdFilter` is unique, since a duplicate would now update several rows. A test should create two filters whose AutoNum and IdFilter values differ, update one, and assert that only that row changed.